The code that reads one framed message off a socket (a type, then a length, then the payload) is duplicated. The server has a private copy, and the LED plugin test hand-inlines it. The framing should be read in one shared place next to packing, so server and tests cannot drift apart.

In the LED plugin test's polling loop, the answer type is read as a big-endian int and converted with NetworkToHostOrder. Then a nested expression reads the length and receives that many bytes into data. The server carries a private static Read(Socket, out byte[]) that does exactly the same thing. MessageHelper already owns Pack and Unpack, so the reading side of the frame belongs beside them as a public static Read with the same signature. That lets both callers switch with no change in behaviour. It means MessageHelper needs System.Net.Sockets. The server's private Read goes away and both of its call sites use the shared helper.

In the test, the do/while loop still exits on anything other than OperateAsyncStart or Processing. The last payload is still unpacked after the Close send. Any other hand-rolled readers in other files probably need a look too. A test should check that a packed message read back through Read gives the same type and payload.